Across the pet code, "nobody is carrying this pet" is expressed by comparing CarriedBy against the raw value ulong.MaxValue, and comments keep re-explaining what that value means. The marker should have one named definition on Pet, so checks read clearly and cannot drift apart.

Right now this status-text code, like many other places, checks p.CarriedBy == ulong.MaxValue to decide whether a fainted pet is lying loose ("Fainted! To cushion" or "healing") or is being carried. Other files repeat the same literal in marker drawing, pickup requests, carry-hold updates, AI steps, animation selection, test routines and CarriedByMe. Several comments restate that ulong.MaxValue means "not carried". That is a magic number spread over many files. If one site ever used a different sentinel, such as 0, which could be a real client id, the checks would silently disagree.

I am giving the sentinel a name, Pet.NoCarrier, that holds the same value, and pointing every comparison and comment at it. This is a pure rename, so behaviour must not change. NoCarrier has to stay equal to ulong.MaxValue, because carry state is sent between host and clients and both sides must read it the same way. Wherever Pet sets CarriedBy to this value, including its default and where a pet is put down, it should probably use the new name too, and I still need to check that. A test should confirm that an uncarried fainted pet still shows the cushion text and that CarriedByMe stays false when nobody carries the pet.